Turning money text into a double reads awkwardly. Related helpers such as ToDouble and ToDecimal are called directly on a string, but ConvertTextToDouble on ValFunc can only be called as a static method. Callers should be able to write text.ConvertTextToDouble(moneyType) too, with results unchanged.

ValFunc is a pure factory. Its members are static and the class is probably never instantiated, yet it is declared as an ordinary class. ConvertTextToDouble takes the text and an EMoney and rounds the parsed value. According to its doc, unreadable text becomes 0. To make it an extension method, I mark the first parameter with this. C# only accepts that in a static, non-generic, top-level class, so ValFunc has to become static. That is the least invasive route. A separate extension class that forwards to ValFunc would only add another name for the same logic. While I'm in the file, I'll shorten the fully qualified IxmeFen.Value.StringExt call to StringExt, since the code already sits in that namespace.

Existing calls of the form ValFunc.ConvertTextToDouble(text, moneyType) keep compiling. What could break is any new ValFunc(), any subclass, or any use of ValFunc as a type argument. I still need to search the project for those. A test should check that the extension form and the static form return the same result for the same input. It should also check that unreadable text still yields 0.